Tidy up the API-call rate tracking in Idnet. The counter assignment casts the list's Count to int even though it is already an int. This is needless noise in code that is also being cleaned up for leaderboard paging. Behaviour must not change.

In the rate-tracking code, Idnet prunes timestamps from _apiCountTimerList and then sets ApiCallsCounter to the list's Count with an explicit (int) cast. The same assignment appears in two places: the path that warns at 75 or more calls, and the path that logs the blocking alert. List<T>.Count is already an int, so the cast does nothing and suggests a type mismatch that does not exist. Dropping it in both places gives identical behaviour. The threshold comparison and the log messages stay exactly as they are.

This goes together with the GUI work in IdnetGui, where hardcoded page-size literals for highscores become Idnet.HighscoresPerLeaderboardPage. That constant probably needs to be declared publicly on Idnet, and I still need to check that. No new test is needed for the cast. An existing check that ApiCallsCounter matches the pruned list size would still pass.